The project services check permissions by older names: edit sales person, contract price read, and others. The permission set has been reorganized, so those checks now need to match the current permissions. The sales person edit gating and the contract price display should follow the new permission definitions.

In this service, HasEditSalesPersonPermission is computed from ProjectManagementPermission.EditSalesPerson at Privilege.Update. The contract price is loaded through StructureJobInfoRepository.GetContractPrice only when ContractPrice has Privilege.Read. Otherwise it stays null so the model cannot show it. The permission enum is being reorganized. Sales person editing moves to ChangeSalesPerson, and reading contract price falls under ManagePricing. I keep the privilege levels as they are, Update and Read, and only swap the permission keys. The null-without-permission behaviour of contractPrice stays the same.

The same remapping runs through the related services and shells. Designer assignment moves to ChangeDesigner/Update, tracking points to ManageTrackingPoints, and the grid customization key is renamed. Other places that use the old names probably still need a look, along with the permission seed data. A test should check that a user with ChangeSalesPerson Update gets the edit flag. It should also check that contract price stays null unless ManagePricing Read is granted.